Reverting cameras in CameraManager goes wrong when the scene's set of active cameras has changed since they were stored. A camera disabled in between is never restored, and the saved settings can end up on the wrong cameras. Reverting should put back exactly the cameras that were stored, including ones disabled since.

Right now StoreCameras snapshots the culling mask, enabled flag and ortho size of each camera from Camera.allCameras into parallel arrays. RevertCameras then asks Camera.allCameras again and restores by index. Camera.allCameras only returns enabled cameras, so if anything toggles a camera between store and revert, the list shrinks or reorders. The disabled camera is skipped, and every later index maps saved values onto the wrong camera. If the list grows past the stored length, indexing the saved arrays could also throw.

The fix is to keep the array StoreCameras read and walk that same array in RevertCameras, so indices always line up with the saved arrays. Matching cameras by name or instance ID would be more work for no gain, because the captured references are exact. A camera destroyed in between would still be in the stored array, and that case probably needs a null check in the restore loop, which I still need to look at. A test should disable one stored camera, revert, and check that it comes back enabled with its original mask and ortho size, while the other cameras keep their own values.